When a settings key is updated while the settings file exists but can't be read (for example, another process holds it open without read sharing), every other key in the file is wiped. The update should fail and leave the file as it was.

Right now, when the settings file exists, the key-update path reads all its lines into a list and then writes the list back with the one key changed. The read is wrapped in a try/catch that clears the list on any error. If the read fails, the write that follows replaces the whole file with just that single key. A handle that allows writing but not reading is enough to cause this: the read throws, the write still works, and the other settings are silently lost.

I'm removing the inner try/catch so the read exception propagates to the catch that already wraps this block. The write is never reached and the file stays whole. Returning early here would duplicate that error handling, and retrying is more than this case needs. A missing file is still fine: in that case the list starts empty, which is correct. A test should hold the file open with read access and FileShare.Write, call UpdateKey, and check that the file's text is byte-for-byte unchanged.